The Skill type's Slot and Kind fields are no longer plain properties: they are now read and written through method calls, and OnReleaseDelegate has changed the same way. The trap code in this file still uses field syntax for all of them, so it no longer builds. It needs to work with the new accessors while behaving exactly as before: the same summed slot totals, the same percent scaling and truncation, the same kinds on extra outputs, and the same durative release callback.

This file builds and adjusts Skill values in three places. It adds each output's Slot into value_effect. It scales a master output's Slot by percent/100 and truncates the result to int. It sets Kind to BloodFlyType.g on the extra output before ChangeHP. All three use property syntax. The Skill constructors and the buff code now call Slot(), Kind(...), Level(...) and Config(...) as methods, so my property reads and writes have nothing to bind to. The durative case passes OnReleaseDelegate as a value. That also has to become a call, probably because the delegate is now returned by a method rather than exposed as a member.

I'm only changing the syntax, not the logic. Reads become Slot(). Writes become Slot(value) or Kind(value). The scaling still reads the old Slot, multiplies it by percent / 100f, casts to int, and writes the result back, so 200 at 150 percent still gives 300 and 7 at 50 percent still gives 3. The null guard on extraBdp stays, so a null from CalculateOutput still reaches ChangeHP without a kind set. I'm also importing App.Smithy. One of the other updated files imports it too, probably because some of the relocated accessors or types are reached through it. I still need to check whether anything else in this file touches Skill members or attribute fields that changed shape.

Tests should check the percent scaling and its truncation, and that value_effect still sums Slot across all targets. They should also confirm that a null extra output passes through unchanged, and that the durative effect still stops the looping audio and invokes the release callback when it ends.